The EML search engine is still built on the old Lucene.Net 3.0 API, while the rest of the solution (indexer, search program, tests) is moving to Lucene.Net 4.8. The engine has to compile and search correctly against 4.8 without changing what users see. Searching across several index folders must keep working when some folders are missing or fail to open. A proximity search limited to particular folders or readers also has to be fixed: today its results are not reliably confined to the selected locations, so users get hits from folders they did not choose.

The engine opens one IndexSearcher per index folder from getSearchFolderPath and combines them in a MultiSearcher kept in m_SearcherPM. A slot stays null when its path is blank or opening fails, and that null goes straight into MultiSearcher. MultiSearcher, Searchable, the read-only IndexSearcher(Directory, bool) constructor, DateTools.Resolution, the TermRangeQuery string constructor and the Lucene.Net.QueryParsers and Analysis.CJK namespaces all belong to 3.0. The indexer is already on LuceneVersion.LUCENE_48 with an IndexWriterConfig, so an index written by it has to be read with the 4.8 API.

In 4.8 there is no MultiSearcher. The intended replacement is to open a DirectoryReader per folder and wrap them in a MultiReader, with one IndexSearcher over that. I'll keep the field and the SearchDataStructures / SaveSearchDataStructuresParams members under their current names and only change their type to IndexSearcher. That way the paging and saved-search code that passes the searcher around, including GetDocumentAndIncludeItInResult, needs only a signature change. The null slots can no longer go into the composite reader, so I filter them out before building the MultiReader and update the comment to match. If every folder fails, the result is an empty MultiReader, which should simply produce no hits rather than throw. That case is worth a test.

Stored binary fields now come back as a BytesRef, not a byte[], and the BytesRef can carry an offset into a larger shared buffer. Handing its Bytes array straight to ByteArrayToObject would deserialize the wrong range. I'll add a small helper that copies exactly Length bytes from Offset and maps null to null. Keeping null as null preserves today's behaviour: a document without DocID still fails inside the existing catch and the hit is dropped. The helper goes in all three places that read DocID.

The rest is mostly renaming: Version becomes an alias for LuceneVersion at LUCENE_48, the QueryParser comes from QueryParsers.Classic, CJKAnalyzer moves to Analysis.Cjk, DateTools takes DateResolution, and the range query is built with TermRangeQuery.NewStringRange. The trailing "*" on the bounds is compared as a literal character here as well, so the documented range behaviour stays as it is. The ISearch nested types (Filter, Result, SearchMode and the others) need using aliases so the existing unqualified names still resolve. Other projects that reference those types probably need the same treatment, and the indexer's NewConfig merge settings still need a look.

While in GetBooleanQueryForProximitySearch I want to fix the location handling. preparePartialQuery for LOCATION_FILTER and READER_ID_FILTER currently writes into orcBooleans, the same group that collects the proximity phrases. That group is then added to incBooleans as a single MUST only when blMustSubQueryContainsCondition is set. As a result, a folder clause and a phrase clause likely sit as alternatives, so either one alone can satisfy the group and the folder restriction is lost. I'll give the location clauses their own BooleanQuery and add it as a separate MUST whenever it has clauses. Other routes exist, such as adding each clause to incBooleans directly, but that would change how several folder IDs combine. A separate group keeps them ORed among themselves and ANDed with the phrases.

Tests should check several things. A proximity search limited to one folder (for example Inbox vs Sent) must return only documents that are in that folder and also match the phrase. A DocID written by the indexer must round-trip through the search results. A blank or broken index path in the folder list must not break the search, and a search where no folder opens should return empty. A date-range search must still find items at both inclusive ends.